The toast manager in the desktop client no longer builds against the reworked toast model in the kudu service layer. The toast type values it compares against have new names there, so every check on a toast's type fails to compile. Nothing in the toast behaviour should change. Incoming calls, online and offline presence, media device changes and alert-list notices must still open the same windows, honour the same preference switches, replace earlier alert-list toasts for the same contact, and play the same tones. Until the manager follows the new names, the client cannot be built.

The toast manager sorts every incoming kudu.IToast by its Type in three places. When it looks for an existing window, it pairs the type with a window class: CallToast for calls, PresenceToast for online or offline, MediaDevicesChangedToast for device changes. It then checks Equals against the service toast stored as the window's DataContext. When it creates a window, it checks the type again, together with the alert preferences. Online, offline and media-device toasts start an auto-remove timer. Alert-list toasts are gated on FeaturesLock.features.alertListEnabled, and any earlier alert toast for the same MyContact is removed first. When it plays a sound, the online and offline tones go through MyTonePlayer. The IM branches in both the creation and sound paths are deliberately empty, because that work happens in MainWindow.

The service layer now declares the toast types under new names. For example, its CallToast reports IToast.TypeEnum.Call and its AlertToast reports IToast.TypeEnum.AlertList. The old upper-case members CALL, NEW_IM, NEW_USER_ONLINE, NEW_USER_OFFLINE, MEDIA_DEVICES_CHANGED and ALERT are what this file still compares against, so the file breaks. The mapping is one to one: CALL becomes Call, NEW_IM becomes IM, NEW_USER_ONLINE becomes OnlinePresence, NEW_USER_OFFLINE becomes OfflinePresence, MEDIA_DEVICES_CHANGED becomes MediaDevicesChanged, and ALERT becomes AlertList.

I am changing each comparison to the new member and leaving the conditions around it alone. One alternative is a small translation helper or switch in the UI that maps service types to local ones. That would add a second vocabulary that has to be kept in sync, for no gain. Another is to restore the old names on the service side as aliases, but that keeps the old naming alive in the service layer. A direct rename keeps the branch order, the preference keys and the pairing with window classes exactly as they are. That makes it easy to check that behaviour has not moved.

A few spots need care. The alert-replacement loop reads the type through the DataContext of every window in mToasts, not only through the incoming toast, so that check has to use AlertList as well. Otherwise old alert windows would never be found and would pile up. The empty IM branches must keep their position ahead of the presence branches so the else-if chain still falls through the same way. Equality is now defined on the service side. CallToast compares by the same Conversation reference, and AlertToast compares MyContact with Equals after a null check. The matching code only calls Equals, so it depends on CallToast's definition staying as it is. The comment above the sound block still says NEW_IM. That is only prose, but it is worth a look so it does not mislead.

Other code in the client that switches on IToast.TypeEnum probably needs the same treatment. MainWindow's handling of IM toasts, named in the comments here, is the first place I would check. I would also search the project for any remaining old member names before building.

A test should feed one toast of each type through the manager. It should confirm the expected window class opens only when the matching preference is on, and that media-device toasts open regardless of preferences. It should check that a second alert-list toast for the same contact replaces the first rather than adding to it. It should also check that the online and offline tones play according to their disable switches, while IM toasts create no window here and play no sound here.